The auto player cannot get through the opening of the CE chapter by itself. On a fresh playfield it does not work the ice interactive, and after a tool is found its window stays open, so play stalls. It should be able to start from the very beginning, melt the ice, close each found tool's window and keep going, for example through the newly findable shrimp, so that unattended playthroughs and debugging work.

Today the auto player test avoids the problem. It loads the playfield with the first 16 entries of IceMelted, so the ice is already gone, and runs only 0.3 s to see ce_01_find_corkscrew completed. I want the test to load the plain playfield instead and run 5 s. It should assert that ce_01_find_corkscrew and ce_01_ice_interactive_complete are both completed and that no ToolFoundWindow is left. A step's click has to behave like a real pointer: press on the first ice piece under it and leave at once, so the interactive melts. A found tool's window must also close on a click, or the later steps land on it. I'd rather teach the clicks to act like a player than seed state, because seeding would hide the exact failure I am fixing.

The shrimp is now found in the room, so the hint has one more candidate there. The drag-cup test needs longer, 1.5 s instead of 0.5 s, since the shrimp comes first. The hint test that expects nothing left to hint must also mark the shrimp as found and in the inventory. The test should pin down that both events complete and that no window lingers.